The rebates schema tests find the SQL create script by walking up from the test run's base directory until a folder named 028_DorlavexRebatesData appears, then read it from disk. This breaks when tests run outside the source tree. It can also check a different copy than the database build uses. The tests should read the script the same way the build does.

Today `CreateScript` starts at `AppDomain.CurrentDomain.BaseDirectory` and climbs parent directories until it finds a folder named "028_DorlavexRebatesData". It then reads src/Sql/DorlavexRebates.sql from there. If no such ancestor exists, `dir` ends up null and the null-forgiving dereference throws. That happens, for example, when test binaries are copied elsewhere or run in a packaged CI layout. The file on disk is also not necessarily what the rebates database build consumes. The 028 project embeds the script and exposes it through a Sql resource class, `Dorlavex.Rebates.Data.Sql.DorlavexRebates`.

So I'll have `CreateScript` return that resource property directly and drop the directory walk and the System.IO import. That way the tests check exactly the text the build runs, with no path assumptions. I still need to confirm the test project references 028 and that the resource class is accessible from it, since internal resource classes need InternalsVisibleTo or a public accessor. The existing tests, such as the check that every model table and column is created by the script, then pin down that the embedded script matches the model.